Tearing down an ATV zone presenter can crash. The cleanup that detaches event handlers from the zone's state objects throws whenever one of those objects never resolved during registration, because its field is still null. Cleanup should detach whatever was actually connected, quietly skip anything that was not, and still report success, so that a zone with partial configuration can be released without an exception.

In the suppression region, the cleanup method unsubscribes handlers from isConnected, minValue, maxValue, maxValueLabel, minValueLabel, valueLabel, valueAllowed, value (all through stateChanged) and from valueCommand (through commandChanged). It then returns true. The existing comment already admits the weakness: none of these fields is null-checked, so any path that failed to resolve during registration leaves a null field. The first `-=` on that field throws a NullReferenceException. Every later unsubscription is then skipped, so even the objects that did resolve keep their handlers attached.

I'll put an explicit null check before each unsubscription. That way a missing object only skips its own line and the rest still run. I'm choosing a per-field guard over one early return or a try/catch around the block, because those would still leave the later handlers connected. I'm keeping explicit `if` checks, not the `?.` form, because event `-=` can't go through a null-conditional. I'll also rewrite the comment so it matches the new behaviour. Registration probably already tolerates unresolved paths, but that still needs a look. A test should register a zone where one or more paths, such as valueCommand, don't resolve, then call cleanup. It should confirm that no exception is thrown, that the method returns true, and that the resolved objects no longer invoke the presenter's handlers.